Several identifiers in the monitor app say the wrong thing. A local holding an analog channel's name is called SearchUnit, and a ComboBox is named TextBox_RxInterval. Rename these so each name matches what it holds. Misleading names make the code harder to read and maintain.

In the loop over the four analog channels, the value returned by GetAnalogName(CH) goes into a variable called SearchUnit. It is a channel name, not a unit, and nothing is searched. The loop copies it to LabelS_CHName[CH]. A name longer than 15 characters keeps its first 15 and gets "..." appended. A null name is assigned as it is. I will call the variable CHName, which matches the label array, and change nothing else: the branches, the 15-character limit and the null path all stay as they are.

This is part of a wider cleanup of names. The interval ComboBox becomes ComboBox_RxInterval. Its declaration, the event hookup, the handler name, the SetInterval method and the constructor that selects index 2 must all change together, or the build breaks. The test that looks the control up by name also has to use the new string. For these renames, the existing test pins down the behavior: the interval still shows "1sec" by default.